The phone number mask plugin's settings controller and a few neighbouring files carry import lines that nothing uses or that duplicate what the project already provides, plus one needlessly long, fully namespace-qualified logger type in the constructor. This clutter produces IDE warnings and makes the files harder to read. Tidy them up with no change in behaviour.

In PhoneNumberMaskSettingsController, nothing uses the Newtonsoft.Json.Linq and System.Resources imports. The explicit System and System.Threading.Tasks imports probably duplicate implicit usings in the project, since the async actions still need Task. The constructor also spells out MelveVo.Plugin.Misc.PhoneNumberMask.Logger.ZENDATRALogger in full, while every other parameter uses its short name. I want to drop the dead imports and write the parameter as plain ZENDATRALogger so the signature reads consistently. I prefer this to adding a namespace alias, which would be yet another line to maintain.

Before relying on implicit usings, I need to confirm the project really enables them. I also need to check that the Logger namespace is imported or otherwise in scope, so the short logger name still resolves. The same cleanup applies to the model file, the WidgetsPhoneNumberMask view component and PluginLog. No runtime behaviour changes, so the real test is a clean build with no new warnings, and dependency injection still resolving the controller's constructor.